When the temperature history chart rescales its Y axis, the code runs the same filtering over the filled history slots twice, once for the maximum and once for the minimum. I want that selection made once, with the axis bounds unchanged.

Right now `history_y_max` and `history_y_min` each build their own query: take the first `avg_every_arr_ptr` slots of `avg_every_arr`, apply `DefaultIfEmpty()`, then take `Max()` or `Min()` and pad by 10. The filtering is repeated for each bound. If something else writes to the array between the two queries, the two bounds could also come from different contents. I want to turn the filled slots into one array up front and read both bounds from it. Max and min then come from the same snapshot, and the filtering is written only once. A hand-written loop that tracks min and max together would be faster, but it is more code for a short array and would lose the `DefaultIfEmpty` behaviour that the comment describes.

Edge cases stay as they are. With no filled slots, `DefaultIfEmpty` still supplies a single 0, so the axis runs from -10 to 10. The later `(int)` casts in the `Invoke` block still truncate. A test should pin down the commented example, 21.4 to 35.8 giving 11 to 45, and the empty case giving -10 to 10.